The BGM track enum ends with a count member whose name breaks the pattern the other members follow. Every real track uses the "eBGM_" prefix, but the sentinel doesn't. The sentinel is being renamed to match that convention. The background music manager uses this count to:

- size its per-track source list,
- loop over tracks when setting volume and mute,
- pick a random starting track,
- validate the requested track,
- wrap to the first track after the last one.

After the rename it must still build and behave exactly as before. Every track should still be reachable and the sentinel should never be played.

Right now BGMManager leans on the E_BGM_TRACK.MAX_TRACK member in several places. It sizes m_BgmList with it, and the init loop uses it to find the children named Bgm_Track1 upward. SetVolume and SetMute use it as their loop bound. The random start pick passes it as the exclusive upper bound of Random.Range, starting from eBGM_Track1. PlayBGM rejects any track greater than or equal to it. The next-track logic wraps back to eBGM_Track1 when the incremented track reaches it. The member works purely as a count, and its name is the odd one out next to eBGM_Track1 and the other prefixed members. Once the enum member itself is renamed, every one of these references stops compiling, so they all have to move to the new name.

I'm doing a straight rename rather than keeping MAX_TRACK as a second enum member with the same value. Two names for one value would leave the inconsistency in place, and anyone writing a switch over the enum would have to deal with a duplicate. I'm also not switching the bounds to something like the length of Enum.GetValues. That would count the sentinel itself, giving one extra slot and an extra FindChild lookup for a child that probably doesn't exist.

The semantics have to stay identical, because each use depends on the sentinel sitting immediately after the last real track. Random.Range with ints excludes the upper bound, so the random pick never lands on the sentinel. PlayBGM's check rejects the sentinel and anything above it. As its comment says, a negative value isn't caught, and the rename doesn't change that. The wrap still goes 0, 1, 0, 1 with two tracks. The two comments that mention MAX_TRACK by name will read stale afterwards, so I should bring them in line too.

Beyond this file, the enum definition needs the rename, and any other code referring to MAX_TRACK still needs a look; a project-wide search should catch those. Serialized data probably stores enum values as integers, but that's worth checking too. A test should pin down several things:

- m_BgmList has exactly one entry per real track.
- The random start is always at least eBGM_Track1 and below the sentinel.
- PlayBGM logs an error and returns when given the sentinel.
- Advancing from the last track wraps to eBGM_Track1.
- SetVolume and SetMute touch every source without running past the end of the list.